In the EFD Contribuições output, a 1100 record for a company's own credit (origin 01) must leave the assignor CNPJ field empty. It must do so even when it comes right after a succession credit (origin 02) that does carry a CNPJ. Nothing currently guards this. If the field is wrongly filled, or carried over from the previous record, the file is invalid, so the rule should be pinned by a test.

Registro1100 builds its lines from the PisCofins1100 entries in store.ControleCreditosPis1100. The risk is ordering. If a succession credit with CnpjCedenteCredito set is written first, the next own-credit line could pick up that CNPJ, either through reused state or through a field that is not reset. Only origin 02 should ever print the assignor's CNPJ. I have not confirmed whether the current code already handles this. Checking that is part of the work, and the test will show it either way.

The test class already has a Store helper, StringBuilderSped, and similar Append-based tests, so I write the new test in the same style. It adds the succession entry first, then the own-credit entry, both for period 12/2023 with TipoCredito 101. It splits the output on newline and checks the start of each line. The first line must contain the CNPJ after origin 02. The second must have an empty field between 01 and 101. Checking the prefix keeps the test independent of the later value columns. Ordering the records this way is exactly what catches a CNPJ carried over from the previous record. If the test fails, I fix Registro1100 so that it writes the CNPJ only for origin 02.